The broadcast tests for Promotion mode keep their own copies of scaffolding that PromotionTests and PromotionMenuTests already have: the five-promotion save, the Spawn placeholder helper, the month-end scene builder, the new-game start, the animation ender and the main-menu scene layout. The copies have already drifted in small ways, such as how group indices are worked out, and any fix to a scene's layout has to be made in several places. The broadcast tests should build their save and scenes from the shared helpers, so that all the promotion test classes start from the same state and keep doing so.

PromotionBroadcastTests currently builds everything itself. Its constructor makes an inactive SaveData holder, marks it DontDestroyOnLoad, sets SaveData.inst and saveDataID 1234, then adds five organisations from OrgNames. Each gets a group and WrestlersPerOrg edit wrestlers, with birth year, wrestler rank and charisma rank cycled by index. It also carries private copies of Spawn, EndOpenAnimations, StartNewPromotion and LoadCpuLogicScene, and OpenMainMenu builds the whole main-menu scene object by object before stepping frames. The comments already say these copy PromotionTests and PromotionMenuTests. The copies exist because those helpers are private in their home classes.

The copies are also not quite identical. In this file the group's display order and each wrestler's groupID are the loop index `org`. PromotionTests uses `save.groupList.Count - 1`, the index of the group just added. On a fresh SaveData whose groupList starts empty these are probably the same, so I don't expect a change in behaviour. Still, it is the kind of drift that becomes a real difference as soon as one copy changes. PromotionMenuTests has the same duplicated save block, so both classes should move together.

I will not leave the copies in place or pull the code into a new base class. Instead I will open up the existing helpers. In PromotionTests, the constructor's save set-up becomes an internal static NewSave that takes the organisation names and returns the save. Spawn, LoadCpuLogicScene and OpenTopMenu become internal. This file then imports them with `using static PromotionTests`. The constructor reduces to a single NewSave(OrgNames) call, and the local Spawn, EndOpenAnimations, StartNewPromotion and LoadCpuLogicScene go away. For the main menu, OpenMainMenu keeps its own frame loop and message skipping but places the scene through PromotionMenuTests.PlaceMainMenu, so PromotionMenuTests has to expose that. A base class would clash with the per-class Collection, IDisposable and instance state. A static import keeps each test class as it is.

There are things to check. EndOpenAnimations and StartNewPromotion are still called in this file, so PromotionTests has to have both as internal statics with the same behaviour. This includes the animator step that plays "Idle" once normalizedTime reaches 1, and the FP_TopMenu/FP_NewGameSetting set-up with organisation 0, Normal difficulty and an org count of 8. The shared LoadCpuLogicScene must still set the private `_guide` field on OrganizationManagement_CpuLogicMain, as this copy does by reflection. PlaceMainMenu has to create the same roots, managers, Guide, Canvas and FP_MainMenu that this OpenMainMenu creates now, including the PlayerMan prefab with its shadow.

Name lookup needs care too. `using static` brings in only accessible static members, and the class's own members take precedence. Press and OpenMainMenu here are instance methods, so they keep winning. OrgNames stays declared locally and shadows anything in PromotionTests. WrestlersPerOrg is no longer used here, so its constant can go.

This is a test-only refactor, so nothing new needs testing. What must hold is that the existing broadcast tests, menu tests and promotion tests all still pass with no logged exceptions, and that scene transitions still land on the expected active scene. If a broadcast test fails after this, the cause is most likely a difference between the old local copy and the shared helper, and it should be fixed in the shared helper.